On the card reward screen, taking a card and then opening the map inventory and coming back lets the player pick again: the choices come back enabled and Continue is disabled. A choice that has already been made should stay made across a return.

Right now Enter shows the two card choices and enables or disables them based on hasChosen. It then always calls DisableContinue, even when a choice has already been made. OnChooseGainCard disables the choices and enables Continue, but it never sets hasChosen. Its summary comment says this. So when a pushed state such as the map inventory pops and Enter runs again, the card screen looks untouched. The player can take another card, or gets stuck because Continue is shut. The other two choices apparently already set the flag.

The fix has two parts. OnChooseGainCard should set hasChosen like the others, and its doc comment should drop the line saying it doesn't. Enter should only disable Continue on the branch where no choice has been made yet. I'll add a comment in Enter explaining the re-entry case.

I also need to check that hasChosen gets reset when a new reward screen starts. Otherwise the next reward would open already locked.

A test should take a card, re-enter, and assert that the choices are disabled and Continue is enabled.